The targeting HUD loses track when a car is destroyed mid-race. Once any car that was already counted as an enemy is gone, the cars after it stop getting lock-on reticles. A destroyed car should simply be skipped, and every other car should keep its reticle. Separately, the on-screen marker check only confirms that some markers appear. It should confirm the exact number, so that missing or extra markers are caught.

The lock-on reticle logic in ReticleSystem2 probably builds its list of enemy cars once and then walks that list on every GUI pass. When an entry is destroyed after the list is built, the walk probably hits a dead reference. It then either throws or bails out, so no NormalLocker, PreLocker or Locker texture is drawn for the cars that follow it. Rebuilding the list on every frame would avoid this, but it costs work each frame and shifts when the list gets refreshed. Passing over the dead entry and carrying on is the narrower fix, and that still needs checking in the component itself. The test starts a six-car race and puts two dummy cars ahead of Player0, the destroyed one first. It runs briefly so the enemies are gathered, destroys the first dummy, and runs again. It then asserts that some GUI call still draws one of the three reticle textures, which means the surviving car is still handled.

I also want to tighten the markers-and-arrows test. It currently checks the counts for marks[0] and marks[1] exactly but only requires marks[4] to be non-empty. Folding marks[4] into the same exact-count assertion, expecting 5 draws, pins down the full marker picture. That way a duplicated or dropped marker fails the test instead of slipping through.